The updater never picks up the stored build identifier on case-sensitive filesystems, because the file it looks for does not match the actual file name "buildID.txt". Separately, right after changing the Patcher folder's permissions, the updater carries on before that permission change has finished. Both should be fixed so updates behave reliably on Linux and Mac.

At startup the code checks File.Exists on ApplicationRootPath() + "/buildId.txt" and reads key=value lines from it. The file the rest of the system expects is probably named "buildID.txt". On Windows the casing doesn't matter, but on case-sensitive filesystems the check fails, so the build info is silently skipped. The fix is to use the exact casing "buildID.txt" in both the existence check and the ReadAllLines call. I should still grep the project for any other place that writes or reads this file, so every reference uses the same name.

Further down, a process is started with arguments "775" plus the quoted Patcher path and Verb "runas", which is a chmod-style permission change. p.Start() returns immediately, so the try block that follows can run against the Patcher directory before its permissions have changed. Adding p.WaitForExit() right after Start makes the next steps run only once the change has finished. Nothing here checks the exit code, so a failed permission change will still go unnoticed. A test should confirm the build ID is read on a case-sensitive filesystem and that the Patcher steps run only after the permission change completes.